The public inventory dictionaries on vslib are misspelled: ClusterInventovy_List, HostInventovy_List and VmInventovy_List say "Inventovy" where "Inventory" is meant. Anyone reading, searching or writing code against these fields trips over the typo. These are the main inventory collections, read by the JSON export, the spreadsheet builders for clusters, hosts and VMs, and the tests. Please give them the correct spelling, Inventory, everywhere they are declared, filled, read or mentioned in comments. Exported output, key names and behaviour must stay the same.

The vslib class declares three public static Dictionary<object, object> fields spelled ClusterInventovy_List, HostInventovy_List and VmInventovy_List. The cluster, host and VM export routines fill them, keyed by managed-object ID with each object's propSet as the value. A comment above the host PropertySpec also repeats the misspelled name. Other parts of the project read these fields directly: the code that assembles the export dictionary, the cluster, host and VM table builders, their doc comments, and the vslib tests. None of them treat the names as data. They are plain identifiers, so the typo only affects readability and searches.

I am doing a straight rename of the identifiers. I am not adding correctly spelled aliases beside the old names. Because the fields are public statics, an alias looks like a gentler migration, but it would leave two names for the same state, and nothing suggests callers outside this project depend on the old spelling. The serialized output does not change. The export adds these dictionaries under the literal keys "Clusters", "Hosts" and "VirtualMachines", which never depended on the field names. Datastore, resource pool and the other lists are spelled correctly and stay as they are.

Every reference has to change together or the build breaks. That means the declarations and Add calls here, the comment mentioning HostInventovy_List, the export assembly, the cluster, host and VM table builders with their summary comments, and the test assertions. I should also run a project-wide search for "Inventovy" to catch any remaining string or comment. The existing test already covers the behaviour: it checks the keys of each inventory list and reads the VM-30 property set. Updated to the new names, it shows the rename preserved the contents.